The assistant's system prompt tells the model it is working with an AlnoTro GDAT database, but not which kind of database is actually open. The model should be told the kind of database in the current session, so its answers and tool use fit the data it has.

Today SystemPromptBuilder.Build takes only the RedactionPolicy. The text it produces describes the user's AlnoTro GDAT database in general terms: matches, ICW lists, segments, trees. It gives no hint about which store backs the session. The project has at least two stores, GdatStore and GatherStore, and they probably differ in what they hold. The summary tool already reports a kind string such as "GDAT v3". I will pass the open IQuarotroStore into Build and interpolate store.Kind into the opening paragraph. Handing over the store itself, rather than a loose string, keeps the kind coming from a single source.

Every caller of Build now has to supply the store. That means the session or chat setup, which probably still needs a look. The added Gdat using is there for the interface. A test should check that the built prompt contains the store's Kind for the gdat sample, and that the privacy section is still included.